The partial class claDataScript is hard to maintain because many of its members have unreadable names. The script-execution helper, the formatting helper and the two cached login parts are called by names that say nothing about their role, and the same members are used across several partial files. Every call site in this file, and in the other partial files that share them, should use clear, consistent names. Behaviour must not change: column, default and schema scripts run and stop the same way, and the SQL Server base collection is built with the same values.

In this file, the column, column-default and schema scripts are each passed to ႨႣ, and the method returns False the first time that call returns False. The default-column text is built by sending the schema, table, column and value through ႰႠ(Of String) inside a claDataCommand.Ⴄ call. The base-numbering routine builds a claCollectionBasesSQLSERVER from the instance, a string from claSQLReader.Ⴐ, and the fields ac and ad. Those fields are the two cached parts that another partial file fills on first use when the first of them is empty. None of these names tell a reader what the member does, and the same members appear across several partial files.

The fix is a plain rename, done consistently everywhere. ႨႣ becomes ExecuteScalarScript, ႰႠ becomes FormatOf, and ac/ad become _strUserName/_strUserPwd. Because claDataScript is split into partial files, every file has to change together or the build breaks. That covers the two-part and four-part script builders, ParseFields and the condition builder (including their doc comments), and the file holding the cache, which also renames ab to _lstScript and aa to _nbWarnings. I am not adding wrappers that keep the old names alive. Two names for one member would be worse than the current state, and nothing outside the class should depend on these private members, though that is worth confirming.

I keep every argument and every condition exactly as it is. The checks stay "If Not … Then Return False". The extra integer arguments to FormatOf and Ⴄ are passed through unchanged. The collection still receives the cached pair in the same order. The declarations behind the new names still need a look. The partial file with the cache still lists Private aa and Private ab, so I need to make sure _strUserName, _strUserPwd, _lstScript and _nbWarnings are declared once, and decide whether the old fields are now unused. The ႭႠ field is dropped there, so I should check that nothing still refers to it.

The main test is that the whole project compiles. Beyond that, a test should show that a failing script still makes the column, default and schema paths return False at the first failure. It should also show that the default-column script text is built the same as before, and that the base collection gets the same credentials after the cache has been filled.